The visit billing business class no longer lines up with the rest of the code base. Its cash-billing query refers to the cash billing type by its old all-caps member name, which no longer matches the Pascal-case naming the enums now use. The file also imports a long list of namespaces (PDV, orçamento, pedido, plano de pagamento, notificação and others) that the logic here never touches. The aim is for the class to build against the current enum names, carry only the imports it needs, and let its members be declared across more than one source file.

The class is a static holder of query helpers for a visit's billing rows. In the part I am editing, it builds a select over the billing table with an inner join to the visit table. The join matches both the visit id and the company id. It then filters on `Tipo` equal to `FaturamentoTipoEnum.DINHEIRO`, plus the visit id and company id, which are passed as constants. That filter is the only spot in this method where an enum member name is spelled out. It uses the all-caps form, while sibling code is moving to names like `ServicoItemEstadoEnum.Valido` and `AtendimentoItemEstadoEnum.Valido`.

The cause is naming drift. The enums in `PelnoDex.Domain.Enums.Financeiro` are probably being moved to Pascal-case members, so `DINHEIRO` would become `Dinheiro`. Any call site still using the old spelling stops compiling. I change only the identifier. The value passed through `DBConst.Const` should stay the same as long as the enum's numeric value is unchanged. I still need to confirm that in the enum declaration, because a renamed member that also got renumbered would quietly change which rows this query returns.

The import block is the other half of the work. It pulls in namespaces for PDV, orçamento, pedido, processa, plano de pagamento, preferências, notificações, system log and modules. None of them are used by what remains here. I keep only what the query code needs: Dapper, the `Veltatec.Data` SqlBuilder, Criteria, Manager and Utils namespaces, the business extensions, the domain contracts, the atendimento entities and models, and the financeiro enums. Trimming these also drops this file's dependency on namespaces whose members may be renamed. That way, the next rename in an unrelated enum does not break a file that never touched it.

I mark the class `static partial`. This lets helpers that deal with other parts of billing live in a separate file without turning this one into a grab bag again. The other option would be a second static class with its own name, but that would make callers change how they reference these methods. Keeping one partial class leaves every existing call site as it is. Every other declaration of this class must also carry `partial`, or the build will fail. I will check that any companion file matches.

There are a few edge cases. If any method I am not editing still uses a type from one of the removed namespaces, removing that using breaks the build. I need to compile the whole project, not just look at this method. I also need to check other callers of `FaturamentoTipoEnum.DINHEIRO` across the solution, since the same rename has to reach them. If the enum value is ever stored or compared as a string rather than an integer, the new casing would matter beyond compilation. That needs a look wherever `Tipo` is serialized.

A test should run the cash-billing query for a visit that has both cash and non-cash billing rows. It should assert that only cash rows come back and that they are limited to that visit and company. It should also confirm that the integer value of `FaturamentoTipoEnum.Dinheiro` equals the value stored for cash billing in existing data, so the rename cannot shift the filter.